The invoice data source does not compile where its paged read and its second read wrap requests in the shared 401 token-refresh retry. Both calls need to build again, keeping the rule that only a 401 Left refreshes the token and retries once.

Both invoice reads call RequestPolicy.RefreshTokenPolicy with the predicate r => r.IsLeft && r.L == 401 and a refresh delegate. RefreshTokenPolicy is generic in T, but nothing in the arguments fixes T. The lambda parameter is untyped, and the Func<Task<string>> refresh delegate has nothing to do with T. So the compiler cannot infer the type argument and the call fails. The same pattern is failing in the LaborPrice and PartCategory data sources and in the cache network service, so those need the same treatment.

I could type the lambda parameter instead. I prefer to state the type argument outright: IEither<int, PaginateData<InvoiceItemJson>> for the paged read and IEither<int, InvoicesItemsJson> for the other. That fixes IAsyncPolicy<T> up front, so ExecuteAsync's context delegate must return exactly that type. I still need to check that each delegate's returns, probably built Left/Right values, convert to it. A test should confirm several things. A 401 Left calls RefreshToken once, stores the token under "token" and reruns the delegate. Any other Left or Right passes straight through. A second 401 after the single retry is returned as is.